The expression code follows single-quoted string literals, with backslash escapes, in three separate places: the culture conversion, the hyphen replacement and a third routine that replaces '.' outside literals. Each place carries its own copy of the same few lines of state-tracking logic. They agree today, but any future fix to quote or escape handling has to be repeated three times and can easily drift. I want this logic to live in one place, with the three routines keeping exactly their current behaviour.

Each of the three loops keeps two flags, inString and escaped. The update goes like this. Inside a literal, if escaped is already set or the current character is a backslash, escaped flips. Otherwise a single quote toggles inString. In ToInvariantCulture and in the '.'-replacing routine, the final branch, "else if (!inString)", does the real work only for characters that are neither quotes nor escape-related and that lie outside a literal. ReplaceHyphens is different: it runs the update, then checks "!inString" on the fresh state, and appends every character either way.

I'll pull the update into one private static helper that takes the flags by ref. It returns true when the character was a quote, a backslash or an escaped character, and false otherwise. The first and third loops become "!StepLiteral(...) && !inString". The helper returns false only when neither update branch fires, so neither flag changed, and the combined condition equals the old else-if chain. ReplaceHyphens calls the helper and ignores the result, which keeps its present behaviour.

One option is to have the helper return "is outside a literal" instead. I reject that: ReplaceHyphens needs the state after the update, while the other two need to know whether the character itself was consumed. A true/false "consumed" result plus the ref flags covers both. Edge cases worth keeping under test are "\'" inside a literal not closing it, a backslash outside a literal being treated as ordinary text, a closing quote not being transformed, and separators or dashes inside literals left untouched in all three routines. Tests written before the refactor should pass unchanged afterwards.